Several names in the pipeline network model say something other than what they hold. A pipe segment's "Length" is really its radius. "Order" is the segment's group index. "Totals" is the flow graph itself. "NodeCount" and "SkippedCount" count links. "LastBranchId" is the number of arrows found, and "EntityIds" lists arrows that could not be assigned. The entity map's doc comment even claims it indexes Segments when it indexes groups. This makes the graph builder and command output hard to follow and easy to misuse. The names and that doc comment should match what the values are, and behaviour should not change.

The graph builder fills a PipelineNetwork and its PipeSegments. It works, but nearly every field it writes needs a comment to explain it. For each pipe it computes half the larger of the outer and insulation diameters and stores that in segment.Length, with a comment that says "Length holds a radius". It stores group.Index in segment.Order. Accepted TryLink calls increment NodeCount, again with a comment correcting the name. The result of ConnectNearbyRoots goes into SkippedCount, arrowIds.Count goes into LastBranchId, and arrows that are not assigned go into EntityIds. The FlowGraph is reached through network.Totals. None of these names describe the value.

The worst case is SegmentIndexByEntity. Its doc comment says it maps each entity to its position in Segments and must be kept in step with that list. The builder does something else. It stores group.Index for every part that gets a group, including parts with no ports and parts that never yield a segment. Every reader uses the value as an index into Groups: ResolvePortNode passes graph.Groups[value2] to FindNearestNode, and the arrow lookup checks Graph.Groups[value].Members. Anyone who trusted the comment and indexed Segments with it would get the wrong element or go out of range, because Segments only holds pipes that passed the two-distinct-nodes and positive-radius check.

One option is to leave the names alone and just fix the comments. I don't want that, because the names are what call sites see. FlowCommands passes edge.Length into SpacingMath.ScaleByFactor and CreateArrowReference, and a reader there has no hint that it is a radius. Another option is to make the dictionary really map to segment positions, as its comment says. That would break every lookup, since all of them need a group, and it would drop parts without segments. So the semantics stay as they are, and the names and the doc comment change to match them: Radius, GroupIndex, Graph, LinkCount, NearbyLinkCount, ArrowCount, UnassignedArrowIds and GroupIndexByEntity. The new doc comment should say the map covers each part that got a group, whether or not it has a segment. Comments that only existed to correct a name become shorter. The radius comment keeps its worked example, and the LinkCount comment still notes that only accepted links are counted.

Since these are plain public fields, the rename reaches outside the builder. FlowCommands reads ArrowCount to decide whether anything was found. It also passes the radius to arrow scaling and placement, and prints the link, nearby-link and conflict counts along with the unassigned arrow count. The test file asserts on Totals, NodeCount, SkippedCount, EntityIds and SegmentIndexByEntity. All of these need the new names. I should search the rest of the project for any other reader of these fields before calling the rename complete. The arguments to the Labels messages keep their order, so the printed output should not change.

No computation changes. The tolerance is still 2% of the mean radius with a floor of 0.0001, falling back to 0.5 when there are no segments. The arrow search reach is still six radii with a minimum of 25. The first-two-nodes fallback still uses a 1.5 span with a minimum of 20. Only the field names they read from and write to are different.

The existing tests are the right guard, and they should keep asserting the same numbers under the new names. That means three nodes for the duplicate-port part, and a LinkCount of 2 in the position-fallback case where a port too far away is rejected. It also means a NearbyLinkCount of 1 with labels on and off, the enabled flags for each group, and an empty UnassignedArrowIds with the inlet and outlet roles looked up through GroupIndexByEntity. One more test would help: a part with no ports still appears in GroupIndexByEntity, and its value indexes Graph.Groups, not Segments.